The calendar item automation peer has small bits of clutter. One is an unused, oddly spelled `AutomationPropertys` alias in its usings. Another is a getter that copies the data context into a temporary before returning it. Tidy these up so the file reads cleanly, without changing the behaviour of accessibility or automation.

The peer file declares a using alias, `AutomationPropertys`, that points at Microsoft.UI.Xaml.Automation.AutomationProperties. The name looks like a misspelling, and the alias is probably unreferenced in this file. I still need to search the file for any use before I drop it. If something does use it, I'll switch that reference to the real type name rather than keep the alias. In the getter, `Calendaritem.DataContext` is already checked as `CalendarItemInfo` and then cast with `as` into a local `cellInfo` that is returned straight away. Returning the cast expression directly gives the same result and the same null fallback.

This matches the broader tidy-up in the calendar item code, such as renaming the misleading `blackout`/`isOutline` locals to `isFilled` and dropping casts to FrameworkElement. No behaviour changes, so no new test is needed. The existing automation tests should still pass, and the build should show that nothing referenced the alias.